SpeedOf in SegmentProbe takes a `file` flag that has no effect on the speed it returns, and it also re-checks `!eof` after an early return that already covers the eof case. The dead parameter misleads callers and tests. The signature should carry only the inputs that shape the result.

Right now SpeedOf returns 0 when got, mediaMs or ms is not positive. When eof is true it returns mediaMs / ms. Otherwise it scales by got / total when total > got. The `file` argument is never read in the body. The only call I touch is in the probe, and there `file` still matters on its own: it picks the "файл" or "сегмент" unit and the description text. So I can drop the parameter from SpeedOf and keep `file` in the caller. I'll check the rest of the project for other callers. The `!eof &&` in the partial branch can never be false at that point, so I'll remove it as well. Behaviour stays the same.

The theory test SpeedOfComparesDownloadToMedia passes `file` in every case, so its InlineData rows and signature drop that column. The expected values stay as they are: 0, 3.0, 2.5, and 10.0 for a whole file read in time. The test still covers the zero-bytes case, the eof exact ratio and partial scaling. Separately, CollectionView counts an `added` variable that nothing reads, so I'll drop it too.